The UserAgentIEM6_Enable option and its label should be disabled on any Windows version older than 5.2, but the current check gets this wrong for some old versions and leaves the option usable where it should not be. The gate needs to follow the real version order.

The current check disables the option only when both Major is below 6 and Minor is below 2. That reads the two parts separately instead of as one ordered version. It works for 5.0 and 5.1, and it correctly leaves 5.2 and every 6.x enabled. But any older version with a minor number of 2 or more passes the gate. Examples are 4.10 and 4.90, whose minor parts are 10 and 90. Those versions wrongly keep UserAgentIEM6_Enable and UserAgentIEM6_Enable_Label enabled.

I will compare Environment.OSVersion.Version as a whole against a System.Version of 5.2. Version comparison orders major, then minor, then build. Because a two-part version has no build, a real 5.2 with a build number still counts as at least 5.2 and stays enabled. A test should check 5.1, 4.10 and 4.90 as disabled, and 5.2 with a build number and 6.0 as enabled.

Separately, the comment near reg_50_UserAgent_PostPlatform says the variable may stay null or stale when the key has no values. That does not match how the accessor behaves: it returns an entry anyway, so the variable is always set. I will correct the comment.